In the sleep and event Excel export screens the earliest allowed start date is the exact start time of the first recorded sleep, not that day. A user whose first sleep began at 08:00 yesterday cannot pick yesterday as the report start, so a feeding logged earlier that day, or the start of the range itself, is lost. Reopening the sleep export should land on the first sleep's day again, not on a time-of-day value. The first sleep's whole day should be selectable, and events from that day should appear in the exported workbook.

Both export view models build their lower bound from `_sleepRepository.GetFirstSleepStartDate()`. The sleep export stores it straight into `MinimumDate`, and the event export uses it as `birthday` to clamp the range start. Because that value keeps the time of day, the bound sits partway through a day. A date the user types or picks is midnight, so choosing the first sleep's day falls below the minimum and gets clamped or refused. When the stored period reaches back that far, the opening start date is also a timestamp, not a day. The fix is to take `.Date` of that value in both view models. This keeps the minimum as "the first sleep's day" while both models still read the same repository call.

The shared date picker control needs a look too. `ShowStartDate` sets the platform picker's date, but setting a bound through `SetPicker` can move or clamp the picker's date on its own. Nothing then puts it back at `SelectedDate ?? DefaultDate`, so the control can show a date the user never picked. I plan to make `SetPicker` take an optional bound setter and always reset the picker to the start value after applying any bound, inside the `_isSettingPicker` guard. That way the control's own moves are not taken as user picks. `ShowStartDate` then just calls it with no bound.

In the event export test I seed a sleep yesterday from 08:00 to 09:00 and a "Кормление" event yesterday from 10:00 to 11:00 for the cached child. I set `SleepExcelReportPreferences.ExcelReportLastPeriodInDays` to 0, since the event export reads its period from the sleep report preferences. The test waits for `StartDate` to equal today, types yesterday into "Интервал", and asserts that `StartDate` becomes exactly yesterday. Before the fix this would fail, because yesterday at midnight is earlier than the 08:00 minimum. The workbook must contain both "Перерыв" and "Кормление". Resolving `ISleepRepository` needs the Sleeps repositories namespace imported.

In the sleep export test I seed a past sleep yesterday and assert that the opening `StartDate` equals yesterday as a whole day. I then go back, reopen the export, and assert the same again. This pins down that the bound is day-aligned on later visits too, not only on the first.